A barcode condition whose page restriction is left at its default finds no barcodes, even on a PDF that plainly has one, so files fail the filter when they should pass. Leaving the restriction alone should mean every page is considered, still subject to any page exclusions. Separately, the in-memory PDF cache can fail to drop old documents once a file on disk changes, so its count and size limits stop being enforced.

The page-selection switch handles the source-based restrictions, but `PageRangeRestriction.PageSources.AllPages` has no case of its own. It falls to `default`, which selects no pages and still returns true. That yields empty text and no barcodes, so any condition that relies on the default restriction, probably `AllPages`, sees nothing. I'm giving `AllPages` its own case that accepts every page but still goes through `GetIsValidPageExclusion`, so exclusions keep applying. I'm not changing the default branch. A test should build a PDF with a QR code, set only the barcode operator to `MustContainBarcode`, and assert `IsValidFile` passes.

The cache has a second bug. `DocumentPathQueue` stores raw paths, and eviction rebuilds the dictionary key with `GetKeyUsedForDictionary` from the file's current length and write time. If a cached file is rewritten after it is cached, the rebuilt key differs from the stored one, and `Remove` silently does nothing. The stale entry stays forever and the dictionary can grow past 50. The 1 GB size loop is worse: it keeps dequeuing while the sum never drops, and can drain the queue to one entry without freeing anything. If the file is gone, rebuilding the key may fail outright, which still needs a look. I'll enqueue the key that was actually added and dequeue it directly, so both loops remove exactly what they inserted. A test could rewrite a cached file and check that eviction still bounds the dictionary.